The page code that turns a LaTeX question into the solver's internal format is hard to follow. Values that are already strings get `.ToString()` called on them again. One variable, `nLatex`, holds the raw question at one point and the converted internal string at another. The list of rendered steps is called `ml`, which says nothing. The sibling page components are being cleaned up the same way. This page should read the same as they do: no redundant conversions, and variable names that say what each value holds. Behaviour, including what is sent to the JavaScript renderer, must not change.

The main render method reads the question with `Invoke<string>("JsFunc.GetQuestion")` and stores it in `nLatex`. It returns early if the question is empty. It then overwrites the same variable with `LatexToInternalFormat(nLatex.ToString())`. From there `nLatex` means the internal format. It is scanned for letters to build the variable set, parsed for the solver, and parsed again for the K-map. So one name covers two different things, the raw LaTeX and the converted string. The `.ToString()` on it does nothing, because the value is already a string. The method that builds the internal format does the same: it calls `latex.ToString()` before its chain of `Replace` calls, and since `Replace` is used directly, `latex` there is a string.

I'll split the name by meaning. In the render method the variable becomes `question`, and it is reassigned to the converted form, which is not how the sibling pages handle their input. In `SolveLatex` the converted value becomes `internalString`, the name the other pages use for the same thing. The list of `[ToMathjax(), FormatHeader()]` pairs becomes `mathSteps`, because that is what it holds.

The `.ToString()` calls are only dropped where the value is statically a string. In `SolveLatex` the parameter is `object latex`, so `LatexToInternalFormat(latex.ToString())` stays there. That conversion is real and is needed to call the string-typed method. Inside the conversion method the local is still called `nLatex` and only loses its `.ToString()`. Renaming it isn't needed for this cleanup, and it lives only inside that method.

For null handling: if the JS call ever returned null, the old code would pass the empty check and then throw on `nLatex.ToString()`. The new code passes null into the conversion method, which probably throws on the first `Replace` instead. Either way the exception happens inside the same `try`, so the outcome is probably unchanged. This is worth a quick look at the `catch` to be sure. The empty-string early return stays exactly as it is. The unused `steps` in `SolveLatex` and the `modSolutionWrong` flag are left alone here. This is purely a naming and redundancy pass.

Some things have to stay fixed. The argument order in the list passed to `JsFunc.RenderLatexList` must not move, because the comment says the renderer depends on that order. It stays `mathSteps, classesData, truthTable.ToHtml(), rects, charSet, modSolutionWrong`. Every use of the old `nLatex` in the render method must switch over consistently: the letter scan, `Parser.Parse`, and the K-map's `Parse`. The same applies to `ml` at both places it is used. The other page components get the matching edits, and one of them also drops a redundant `(int)` cast on `helpIndex`.

A test should show the behaviour is identical. Feeding LaTeX such as `\overline{a}b` and a parenthesised `\left(` `\right)` expression through `SolveLatex` should return the same internal string as before. The render path should still build the same variable set, truth table and step list for a given question. It should also still return early, without calling the renderer, when the question is empty.